When there are several SuperBox instances in a level, an event meant for one box reaches all of them. A kitty falling on one box makes every box jump, and the slide-into and fall-into events are applied to every box as well. Each box should react only to events about itself.

Right now onFallOnKitty, onSlideIntoBox and onFallIntoBox act on every event they receive and ignore args. So one kitty falling on or into a single box makes every listening SuperBox call jump(), set canJump to false, or zero its rigidbody velocity and run the slide logic. The handlers are probably subscribed through a shared dispatcher, and every instance hears each broadcast. The fix I prefer is to have the sender pass the affected box as args, and to have each handler return early when args is not this box. I compare with a cast to object so the check is a plain reference match. I could instead give each box its own channel, but that would change how boxes subscribe. A guard keeps the existing subscriptions intact.

This only works if the code that raises these events, probably in NeoKitty, passes the box instance as args. I still need to check every place that raises them. If any of them passes null or some other object, no box will react to that event at all. A test should place two boxes, fire each event naming one of them, and confirm that only that box jumps, loses canJump, or has its velocity reset.